The opening subtitle panel is meant to close itself once its text fades out. If the player opens another panel meanwhile, it should wait until that panel is closed, so the wrong panel is never popped. The current stack-count check looks unreliable, and the ending panel duplicates the same logic.

Right now StartAnimPanel reads the UI stack count inside OnInit and fades Txt_Content over 4 seconds. Its private Leave then polls with Invoke every 0.1 seconds while the stack is deeper than that snapshot, and calls PopUIPanel once it is not. The snapshot timing is the weak spot. The base Show runs before the panel is pushed, and OnInit probably runs from there. If so, the count misses the panel itself, so the panel itself is enough to keep the stack "deeper" and Leave may never stop retrying. I should confirm the call order in the UI manager. OverPanel has a copy of this Leave/StackCount polling, except that its Leave pops through mFacade and then pushes StartPanel.

So I am moving the logic into IBaseUI. Show records the count including the panel, and LeaveWhenOnTop takes the action to run once nothing sits above the panel. StartAnimPanel then just passes a delegate that pops itself, and OverPanel uses the same helper. A test should check that the panel stays open while a panel pushed on top is still open, and that it pops only after that panel closes.